When the HTML document builder handles a close tag, it looks upward for the nearest open element with the same name. That search can climb past the node the builder is targeting, so a stray close tag closes elements outside the intended subtree. Close tags should only match elements below the target, and stray ones should be ignored.

Right now the close-tag handler calls `_nodeCurrent.PathFind` with a predicate on `NameID`, searching upward. Any match is accepted. It sets `CloseElement` on the match and fires `OnBranchExiting` for `_nodeCurrent`, presumably before moving current up. The search has no stopping point at `_nodeTarget`. A stray close tag whose name matches an ancestor at or above the target can therefore close branches the builder was not meant to touch. I could give `PathFind` a boundary, but I don't want to change its contract for other callers.

Instead I'll keep the lookup and add a check that the match lies strictly below the target. The check walks from `_nodeCurrent` through `Parent` and stops at `_nodeTarget` or null, using reference comparisons. It returns true only if it meets the match first. If the match is the target itself, or is above it, the tag falls through to the existing "ignored" path. The processor's `OnCloseTag` still runs either way. A test should build a nested document under a target and then feed it a close tag for an element above the target. The tree should stay unchanged, while a normal close inside the target still closes correctly.